The ServiceManager model's private fields carry names that hide what they hold or do. The product list is called _objList, the thumbnail update list has a misspelled name (_lstThumbailUpdate), and several private event handler fields have placeholder or misleading names such as ProductAdded2, ProfileImageDownloaded, quaternaryResponseHandler and genericResponseHandler. This makes the partial class hard to read and easy to wire up wrongly. The wanted outcome is that each private backing field's name says what it contains or which event it serves. Public events, behaviour and download flow stay exactly as they are.

ServiceManager is a partial class spread over several files, and they share a few private fields. In this part, the thumbnail download callbacks search _objList to match param.ExtraInfo against product keys. They also search and remove from _lstThumbailUpdate. OnProductThumbnailsDownload compares the downloaded count against _objList.Count to decide whether to fetch the next packet or finish. OnProductDataRetrieved raises through ProductAdded2, and OnProfileImageDownloadComplete raises through ProfileImageDownloaded on the dispatcher. None of these names says what the field is. "ProductAdded2" and "ProfileImageDownloaded" look like public events even though they are private delegate fields, which is confusing.

I'm renaming the fields in place rather than adding wrappers or aliases. The new names are _lstProducts, _lstThumbnailUpdate, productAddedHandler and profileImageDownloadCompleteHandler. The other event handler fields get camelCase names that match their events. Because the fields are private and shared across the partial files, every reference in every part of the class has to change together, or the build breaks. That includes the declarations, the add/remove accessors, StartDownload, ProcessThumbnailUpdate, and the synchronize and products-info-received paths. I still need to check the files not covered here for leftover uses of the old names.

Behaviour must not change. The comparisons stay identical with only the list name swapped: equality against _iTotalThumbnailsToDownload, less-than against the product count, and equality with the count for completion. Removing from the thumbnail update list inside the loop is followed immediately by break, as before. A test should confirm that subscribing to the public events still receives callbacks: the product-added event, the profile image download event, and the thumbnail packet flow, which should finish once the downloaded count equals the product count. A clean compile is the main check that no old name is left.